When several receipts are queued, the background printing timer keeps firing at a fixed interval even while the previous tick is still working. A slow tick can then overlap the next one on the shared printer connection. Ticks should run one at a time, with the usual gap between them.

Right now, when a receipt is queued and EXECUTOR_SERVICE is null, I create a Timer that fires immediately and then every DELAY_PERIOD (the comment says 200 ms). System.Threading.Timer does not wait for a callback to finish before it fires again. If printing takes longer than the period, a second TimerCallback starts on another thread-pool thread and uses the same connection at the same time. That is probably the cause of the overlapping work. A lock inside the callback would also stop it, but blocked ticks would still pile up on pool threads. So I prefer to start the timer as one-shot, with Timeout.Infinite as the period, and let each tick schedule the next one.

That means TimerCallback must re-arm the timer with Change(DELAY_PERIOD, Timeout.Infinite) when it finishes. It should do this in a finally block, so an exception does not stop the loop. When the queue drains, it must not re-arm, because the existing shutdown or null-out path should still apply. I still need to check how that path currently disposes the timer and clears EXECUTOR_SERVICE. A test should queue several receipts with a callback slower than DELAY_PERIOD and assert that no two ticks run at once and every receipt is still processed.